The `ParameterCode` and `ErrorCode` enums in `NetworkBase` carry a large set of alias members. Examples are `Key = MessageID`, `AvatarId = ModelID`, `UserData = UserName` and `DisconnectedByIdleTimeOut = DisconnectedByIdleTimeout`. Each value ends up with several names, and callers mix them freely, which makes the protocol hard to read and search. Each code should have one canonical name that client code and tests use everywhere. The one alias to keep is `PurchaseValue`.

Right now `ParameterCode` declares the real members and then a long tail of aliases that map onto them: `Key`, `DeviceID`, `AvatarID`/`AvatarId`, `Map`, `Id`/`MemberId`/`TargetID`, `ActiveAbilities`, `UserData` and others. `ErrorCode` does the same with `YouAreNotExistOnServer`, `NoExistingRoomsForThisMap` and the `...TimeOut` spellings. One trap is that `UserData` in `ParameterCode` aliases `UserName`, while in the serialization flag enum a `TransformView` flag aliases something else also called `UserData`. Readers can't tell which meaning applies. Because the aliases share underlying values, dropping them leaves the wire values unchanged. Only the source names go away.

I'm keeping `PurchaseValue = SerializedPurchaseData`. Its callers still need a look before I'd remove it, so it stays for now. The flag enum in the serialization namespace loses its aliases in the same sweep, so `LogOutRoom`, `DisconnectFromGame` and `JoinRandomOrCreateRoom` become `LogOut`, `Disconnect` and `JoinRandomRoom`. Every use then has to move to the canonical name, including `NetworkClient`, `CharacterCreator` and the `ConnectionTests` InlineData. The compiler will flag anything I miss. The existing tests should stay green with the canonical names, which shows the byte values on the wire haven't changed.